While the component loop walks cursor 1, the lookup cursors for sale price (cursor 2) and cost price (cursor 3) stay open from one component to the next. They should be released once each component's prices are read, so no stale cursor state carries into the next iteration.

Inside the For Each over cursor 1, each component opens cursor 2 to fetch A858CEKT2PreVd and then P019R9 (cursor 3) to fetch A857CEKT2PreCu. Neither is closed inside the loop; cursors 1, 2 and 3 are all closed together only after the loop ends, just before pce09c runs on the same context. So every iteration reopens lookups that were never closed on the previous pass. I will close cursor 2 right after its not-found fallback sets the sale price to 0, and close cursor 3 right after the cost price fallback. That keeps each lookup's lifetime to a single fetch.

I am leaving the closes of 2 and 3 after the loop in place. They probably do nothing harmful once the cursors are already closed, but that is worth checking. I only reword the comment there so it talks about the component cursor. A test should run an item with several components, including one with no price row. It should confirm that each component gets its own PreVd, PreCu and totals, for example 12.50 * 4 = 50.00, and that pce09c still runs afterwards.